The access-control helper has two problems. It never disposes the WMI searcher or the collection it uses to list user accounts, so those handles leak. It also always builds the account name as domain backslash user. When no domain is set, that gives "\user", which does not resolve as an account. Local accounts with an empty domain should work.

Right now the user enumeration builds a ManagementObjectSearcher and loops over the result of Get(), but neither object is ever disposed. Both hold unmanaged WMI resources, so they stay alive until finalization. I'm wrapping both the searcher and the collection from Get() in using blocks and leaving the foreach and the catch as they are. That matches how other handlers in the library are moving to using blocks for RegistryKey and Process.

The permission code sets userUID to m_domain + "\\" + m_user with no condition. With an empty m_domain that yields a leading backslash, and the FileSystemAccessRule will probably fail to translate it. I'll use the bare m_user when m_domain equals "". A null m_domain still goes down the concatenation path, so I need to check whether it can ever be null.

A test should grant access using an empty domain and confirm the rule carries the plain local user name. It should also confirm that a non-empty domain still gives the "domain\user" form.